Repopulating a save slot with squad info leaves the slots subscribed to squad updates from every earlier call. Each new population stacks another listener, so one update makes the slot state refresh several times. Each squad should drive at most one refresh per update.

PopulateSaveSlotWithSquadInfo recreates squadMembers, calls ClearSquadSlots, builds the icons and subscribes UpdateSlotsState to the squad's wasUpdated event. ClearSquadSlots only destroys leftover CardIconUI components and clears ability icons. It never unsubscribes, so every repopulation adds a duplicate listener. Since squadMembers is always non-null by the time ClearSquadSlots runs, its guarded block always executes. That makes it a reliable place to drop the listeners.

I'll loop over currentArmy.armySquads there and call RemoveListener(UpdateSlotsState) before clearing icons. The later subscription re-adds exactly one. Removing a listener that was never added is harmless, so the first call is fine. If currentArmy or its squads can change between calls, the old army's listeners stay attached; that probably needs a look. I'll update the doc comments to match. A test should repopulate several times, fire wasUpdated once, and check UpdateSlotsState runs once.